The back-office redirect page is hard to read because its local variable names don't match what they hold. The value of the UserId query parameter sits in a variable called UserName. GroupID goes into userId. Product goes into OperatingSystem. The Key/SessionID value goes into user_input. The hex helper also carries a misspelled name. Anyone reviewing the redirect logic has to translate these names in their head, and that invites mistakes. The names should describe the data they carry. Behaviour must stay exactly the same: the query parameters, the redirect URLs and the product and session checks.

The page reads several query-string values, looks up a stored session id, builds a redirect URL and then decides whether to redirect. The page reads UserId, GroupID, Product, Key (falling back to SessionID) and Link. It calls CommonMethods.GetSessionId with the user and group values and builds the URL from one of two configured back-office bases, depending on whether the Link flag is "2". If the product is one of the listed NETNET variants and the keys match, it calls Response.Redirect. Otherwise, if the keys still match, it registers a startup script that opens the URL in a new window. The logic is sound. The trouble is that almost every local name describes something else. UserName holds a user id, userId holds a group id, OperatingSystem holds a product name and user_input holds a session key. CALLER_SESSION_ID is really the value looked up on the server side, not something the caller sent.

The fix is renaming and nothing more. I'll name each local after the query parameter it comes from, so UserId, GroupId, Product and SessionKey. The looked-up value becomes StoredSessionId, which makes the comparison read as "supplied key equals stored id". The encrypted user id becomes EncryptedUserId. In Encrypt, MyChar, MyChar1, HexValue and asciiVal become names that say what each step holds: the character bytes, the character value, the XOR key and the encoded value. In ToHexadecimal, HexNaumber is simply a typo for HexNumber.

I thought about going further, for example pulling the product list into a set or collapsing the redundant else-if on the Link flag. I'm not doing that here. The point is a change a reviewer can confirm at a glance has no effect on behaviour. Mixing in structural edits would defeat that. Dropping OperatingSystem as a local also stops it shadowing the framework's System.OperatingSystem type name, which was another small source of confusion.

The renames must not touch string literals. The query-string keys "UserId", "GroupID", "Product", "Key", "Link" and "SessionID" stay as they are. So do the "srvClCd" parameter, the ConfigManager settings, the product strings compared after ToUpper, and the "OpenBackOffice" script key. I also need to check that none of the new local names collide with members of FT.BasePageUI or the page class. A local called UserId or Product would compile but quietly shadow an inherited member with that name, and that could mislead a later reader. If there is such a member, I'll pick a different local name.

Other code is unlikely to depend on these names, because all of them are locals or private helpers inside this class. Encrypt and ToHexadecimal keep their signatures. ToHexadecimal still builds the string from n the same way, and it still returns an empty string for zero.

A test should pin down that output is unchanged. For a given UserId it should check that the generated srvClCd value matches what the current Encrypt produces. It should check that Link "2" selects the second back-office base and any other value selects the first. It should cover the fallback from Key to SessionID when Key is empty. It should also confirm that a listed product with matching keys redirects, a non-listed product with matching keys registers the script, and mismatched keys do neither.